On bomb levels the disk split is unreliable. The split timer adds the elapsed level time every frame, so splits come sooner the longer a level runs. The cleanup of earlier split copies only clears one of them, because the destroy is deferred. Leftover halves pile up. A split should happen at a steady, frame-based interval. Both halves should stay in play until the next split clears them. The laser tests should also cover a laser pointing "up" whose lamp starts dark.

Today run.Update sets bomb_timer to the int of bomb_timer plus Time.fixedTime. That grows faster with level age, so the test could only wait a vague six seconds before flicking. The cleanup calls Destroy on GameObject.Find("disk(Clone)(Clone)") five times. Destroy is deferred, so each Find probably returns the same copy. The cleanup also runs after StartCoroutine("split"), so it could hit the brand-new halves. I'll count frames instead and switch to DestroyImmediate. I'll run the cleanup before starting the split, so only earlier copies go. The split coroutine removes the run script after a second, and a half may already be gone by then, so both Destroy calls there need null guards.

With a frame counter the test can be exact. Step 200 frames so the flicked disk, which lives about 2 s, is thrown while the count nears 250. Wait for the copies to appear, then check there are exactly two and that one has x scale near 0.16. Step 200 more and both must still exist, which fails if they are cleared too early. After 60 more steps, past the next split at frame 251, none should remain. Presumably the source disk is gone by then, so no new halves spawn. I'll gather copies by name rather than through a single Find, so the count is real.

In the laser test I'll add an "up" laser with its own lamp, score link and wall. At start both lamps must be dark. I'm asserting the sum of intensities so that one check covers both lamps. The laser code's handling of "up" still needs a look.